The member-totals refresh (summing a member's rows in t_Earnpointsmaster and writing the sums into t_MemberMaster) is written out separately in the redemption request, earn points and sales return forms. The comment in the redemption form already says it should match the sales return. All three should share one copy so they stay identical.

Today, after saving, the redemption request form runs its own select of sum(THM_NORMALPOINTS), sum(THM_BONUSPOINTS), sum(THM_TOTALPOINTS) and sum(THM_REDEEMABLEPOINTS) for the member. It fills dt1 and then updates MM_TotNormalpoints, MM_TotBonusPoints, MM_TotPointsEarned and MM_RemainingPoints. The SQL matches EarnPoints and frmSalesreturn. The parameter handling differs: here it calls AddWithValue directly with If(memberid, ""), while the other two go through AddParameter. Three copies will drift. I will move the logic into one Friend Shared routine on frmSalesreturn and have all three forms call it. frmSalesreturn is the form the comment already points to, and a shared method can be called without an instance.

Because the new routine is Shared, AddParameter also has to become Shared. That only works if command, strsql, adapter, memberid and GetConnection are shared or module-level. That is probably the case, but I need to check. The routine does not close the connection after ExecuteNonQuery, so the redemption and earn points forms keep their own GetConnection.Close(). A Nothing memberid is still sent as "". Summed columns that are NULL come back as DBNull, not Nothing, so they are written as they are now. A test should redeem for a member and check that the four t_MemberMaster columns equal the sums of that member's t_Earnpointsmaster rows, the same as after a sales return.